The cloud item view model no longer builds against the current shared APIs. The tresor state enum has been trimmed: Inaccessible, Requested, CreationRequested, AcceptRequested and AcceptSentAndAcceptedByOwner are gone, and the data-room template value is now called Template. The folder image helper names its tuple field differently, and the dialog service has renamed its button and width parameters. The view model has to compile again and keep grouping and accessibility checks right for the states that still exist. The "remove tooltip" dialog must still offer its two choices, "all" and "here only".

Right now the view model depends on several APIs that have moved. The TresorId setter starts a Task.Run that reads tuple.imageTag from SubfolderUtil.GetFolderImageTagAndShareText and then applies ImageTag and ShareText through RunOnGui. IsNotAccessible tests six states, two of them Inaccessible and Requested. The group-type switch sends KickedOut, Deleted, CreationRequested, AcceptRequested, Inaccessible and Requested to FiredOrDeleted. It sends Invited, InvitationRevoked, InvitationExpired and AcceptSentAndAcceptedByOwner to Invitation. It compares DataRoomState against DataRoomTemplate. The remove-tooltip dialog passes buttonNegativeText, buttonAffirmativeText, showLinkText and width.

The cause is upstream API churn. The state enum lost values, the data-room value was renamed, the helper's tuple field is now folderIcon, and ShowMessageAsync now takes okText, cancelText and maxWidth. The other call sites being updated to the same dialog names confirm the new signature. I see no reason to add shims or aliases for the vanished enum members, because the states themselves are gone. The honest fix is to delete those case labels and comparisons. The comment about AcceptSentAndAcceptedByOwner counting as an invitation goes with its case. After that, IsNotAccessible covers KickedOut, Deleted, InvitationRevoked and InvitationExpired. FiredOrDeleted gets only KickedOut and Deleted. Invitation keeps its three remaining states. The Template comparison keeps choosing between EngageTemplate and Engage as before. The tuple rename is purely mechanical. I also drop the `_ =` discard in front of Task.Run. In this non-async setter it changes nothing, and the task stays fire-and-forget, as the comment above it describes.

The dialog needs the most care. The old call put ButtonAll on the negative button and ButtonHereOnly on the affirmative one. The new signature has no negative or affirmative names, so I map ButtonAll to okText and ButtonHereOnly to cancelText. The code right after the call decides the action from dialogResult, including the null case. I still need to confirm which boolean each button now yields, so that "all" and "here only" don't swap meaning. showLinkText has no counterpart in the new parameters, so it drops out. The second button may look different, and that is worth checking in the UI. width becomes maxWidth at 550. That is a cap rather than a fixed width, so the dialog may render narrower.

I also have to check everything else that switches on TresorState.Types.State or on DataRoomTemplate in the project. Any reference to the removed values breaks the build the same way. The same goes for remaining callers of the old dialog parameter names.

Tests should pin the group type for each remaining state, especially KickedOut and Deleted going to FiredOrDeleted and the three invitation states going to Invitation. They should check the Template versus non-template Engage split, and IsNotAccessible for each state. For the dialog, a test with a faked IDialogService should assert that choosing "all" and choosing "here only" each take the intended branch.